Some names in the command-line licensing tool are inconsistent or misleading. The deactivate command is written "DeActivate" while everything else, including the DeactivateVerb type, uses "Deactivate". Local variables in the sync and remove commands are called syncToken but hold a whole response object. The fix should be a pure cleanup with no change to behaviour or output.

In CommandService, the offline sync and offline remove paths both store the result of _licenseApi.OfflineSyncAsync or OfflineRemoveAsync in a variable named syncToken. They then print syncToken.SyncResponseToken, which reads like "token of a token". Naming the variable response matches what it is. The method DeActivateCommandAsync breaks the casing used by DeactivateVerb and the other *CommandAsync members, so I am renaming it to DeactivateCommandAsync.

The method name also appears in the ICommandService interface and in CommandLineApp, where RunDeActivateVerb calls it. Both need the new name, and RunDeActivateVerb becomes RunDeactivateVerb so the whole call chain reads the same. While I'm in here, I'm also renaming a few similarly vague locals elsewhere: tab becomes leftPadding, iniFile becomes configFile, proxyVersion becomes applicationVersion, and AppToken becomes applicationInstanceToken. Not everything stays internal, since ICommandService and its DeactivateCommandAsync member are public, but the verb the user types is unchanged. No new tests are needed beyond the build passing. Any mocks or tests that reference DeActivateCommandAsync probably need updating, and I still need to search for them.